If an interstitial ad fails to load, the ads manager keeps treating the request as still in progress. It never tries to load one again, and no interstitial appears for the rest of the session. A failed load should let a later request start a fresh load.

Today `isInterstitialRequest` is set to true when the interstitial load begins, and the comment says it stays true until the ad is shown. It exists so that repeated requests don't reload. Nothing clears it when the load fails, though. A network error or no-fill leaves the flag stuck at true, and every later request is skipped. I'll subscribe to the `InterstitialAd`'s `OnAdFailedToLoad` event right after creating the ad in the interstitial setup region. The handler will reset the flag, and I'll update the field's comment to say the flag also clears on load failure.

I'm not retrying inside the failure handler. Doing that could loop quickly while offline. Clearing the flag leaves the decision to load again with whoever makes the next request. I should probably check whether the show path also resets the flag and whether anything re-subscribes to events when the ad object is recreated. A test should simulate a failed load and confirm that the next request starts a new load.